The login currently gives each running instance a station number taken from its process id, so the same workstation gets a different number every time the program starts. Report temporary tables are separated by that number, so a machine cannot find or reuse its own rows across runs and leftovers pile up. The station number should be fixed per machine, within 1 to 32000.

In CR_fLogin, .NroEstacao is set to the process id modulo 32000 plus one, cast to Short. The comment there says this is deliberate: each instance gets its own number for the temporary tables. But the number changes on every launch. Whatever the report code writes under one run's number is orphaned by the next run, and two unrelated processes on different machines can also land on the same value by chance. Since the module is meant to run once per station, the number should come from something stable, and Environment.MachineName is the natural source.

I'll compute it with a small private function that hashes the uppercased machine name with a multiply-by-31 rolling sum, reduced mod 32000 at each step, then adds one. That keeps it within 1 to 32000 and within Short range, and stops Integer overflow because the running sum stays small. Uppercasing makes names that differ only in case produce the same number. Different machines can still collide, and two instances on one machine will now share tables, which fits the one-instance-per-station assumption. I'll probably need to check whether anything else relied on per-process numbers. A test should confirm the number is the same across calls and across case variants of the name, and always falls between 1 and 32000.